When a hero enters the animation-play state, a delayed callback later forces it into MOVE. If the hero leaves that state early, or re-enters it, the old callback still fires and yanks the hero into MOVE at the wrong time. Only the current, still-active entry should trigger the transition.

Right now the entry method of HeroStateAniPlay plays the default animation, records the position, and schedules a callback through DelayFunCallScale.Inst.CallBack after GetAniLength for that animation. The callback unconditionally calls ChangeState(HERO_STATE.MOVE). Nothing cancels it, and DoExit is empty. If the state is exited (the hero dies, gets stunned, or switches state) before the timer elapses, the stale callback still overrides whatever state the hero is in. Re-entering quickly stacks two callbacks, and the first one cuts the second animation short.

Cancelling the scheduled call would be cleaner, but CallBack is used here without keeping any handle, and I would first need to check whether the delay helper even supports cancellation. So I keep a per-instance entry counter. Each entry captures a fresh value, and DoExit bumps the counter. The callback acts only if its captured value still matches. A test should cover exit-before-timeout, which must not go to MOVE, and rapid re-entry, where only the latest timer counts.